Saving in the Auftrag Stammdaten view does nothing. SaveData returns immediately because OriginalItem is always null. Edits to the product, debtors and other loaded fields are never written back. Once values have been loaded, saving should actually persist them.

Right now SaveData starts by checking OriginalItem for null and returns true if it is. Its own comment says OriginalItem is never assigned in this class, so unless some outside code sets it, every save silently succeeds without saving anything. ReadValues already has the loaded Item in hand. It returns early when Item is null and otherwise copies ProdukteID into ProduktId and wraps Item.Debitoren into DebitorViewModel instances. That makes ReadValues the natural place to remember the source object.

I'll set OriginalItem = Item right after the null guard in ReadValues. An Item that was never loaded then leaves OriginalItem null, and SaveData still skips saving in that case, which is reasonable. I'll reword the comment in SaveData so it no longer says the field is never assigned. I still need to check whether any outside code assigns OriginalItem and might conflict with this. A test should load values, call SaveData, and confirm the save path runs. Without loaded values, SaveData should still return true and save nothing.